The test suite covers the installer and the FTP fixture, but nothing exercises the WinForms screens. We need tests that open the main form and check that installed and not-installed mods land in the correct lists, and that the settings form saves what the user types. Shared test setup should not be copied from test to test.

Right now the installer test builds installed.ml inline. It makes a "mod" DataTable with name, file and a long size column, puts it in an "installed" DataSet, and writes it with its schema. The FTP server fixture computes its own "modserver" path under the base directory. A form test needs both of these. It needs an installed.ml with just Alpha Strike in the program folder, and it needs index.ml copied from the mod server folder. Copying the table code a second time would let the two tests drift apart on the file format, so I'm moving it into TestFolder.

I'll add a helper that takes alternating name/file pairs as params. It writes each row with size 1, the same value the inline code used, so the installer test keeps its behavior and becomes a single call. I'll also put the modserver path in TestFolder as a static readonly field that the fixture reads. That way the fixture and the form tests always point at the same directory. The helper assumes the arguments come in pairs, and an odd count would index past the end of the array. That's acceptable for test code. The installer test file then no longer needs System.Data. The form test should check that Alpha Strike appears in ready-to-play and Desert Storm in not-installed.